The equation-logging priority level called `low_Prio2` has an unclear, awkward name, which makes call sites in the AS4100 equation classes hard to read. Anyone choosing a priority for a new equation log entry can't tell what it means. Equations that currently log at that level should use a plainly named low priority, with no change in behaviour.

Every equation class logs its working through `Design.EqEquation.AddEquationToLog`. Each call passes a format string, the argument array, a design-guide reference such as "DG4 Sec. 10.3" or "DG25 Sec. 3.11.5", and a `Design.EQuationPriority` value. In this file both branches of the if/else pass `low_Prio2`, and so do the sibling equation files. It is unclear what "Prio2" is meant to convey. I want the member renamed to `Low` so call sites read naturally.

The cheapest approach would be to add `Low` as an alias beside `low_Prio2`. That would leave two names for one level, so I'd rather rename it outright and update every caller. That means changing the enum itself and every file that references the old member, including ones I'm not touching here. Any place that stores or compares the enum by name, such as serialization or a settings string, still needs a look. If the numeric value stays the same, logged output and filtering should not change. A test should check that these equations still log at the same effective priority as before, and that both the TimesFactor and plain branches produce identical log text.